Upgrading a league database created with the initial schema loses every driver's stored league role. After migration, the roles column comes back empty even though the old column held values. Existing leagues rely on those roles, so an upgrade must carry each driver's role over unchanged. There should also be a regression test that upgrades an initial-schema database and checks that the role survives.

The migration after Init drops the LeagueRole column from Drivers first. It only adds the new nullable LeagueRoles column later in Up. Nothing copies values between the two columns, so any role a driver held in the old column is gone once the migration runs. The fix belongs in that migration: add LeagueRoles before the drop, copy the old values across with an UPDATE, and only then drop LeagueRole. I'd rather not add a separate follow-up migration. Databases that are already migrated have lost the data regardless, and placing the copy inside the existing step keeps the schema history unchanged. The model snapshot in that migration also appears to lack LeagueRoles and LeagueRolesUserRaw, so I'll add both while I'm there.

This test file gets the regression test. It opens an in-memory SQLite connection and drives IMigrator to stop at "20230101000000_Init". It inserts a driver with LeagueRole 3 using raw SQL, because the current entity no longer maps that column. Then it runs the full Migrate and asserts that LeagueRoles reads back 3. The test needs the Infrastructure and Migrations namespaces for GetService and IMigrator.